This view model still refers to the settings screen and the Hong Kong exchange by names that the shared definitions are being moved away from. The code base is switching to the new names project-wide. This file has to follow so it keeps building and behaves as before.

Two things must keep working. When a user agrees to change settings, the system settings dialog must open on "A股统一买卖设置". When positions are cleared, Hong Kong and Beijing holdings must stay separate from A-share holdings. Behaviour should not change. Only the references should.

The view model has a confirm-and-edit loop in four places. Each one asks "如需修改配置信息，请前往【A股统一买卖设置】位置进行修改。". If the user answers Yes, it resolves an IScreen from IoC using TradeMenuType.Setting.GetDesc() as the key. It then publishes a SettingMenuSelectMessage with IsParentMenu false and SelectMeunName "A股统一买卖设置", and shows the screen through WindowManager.ShowDialog. Further down, the clear-position logic splits stockInfos into two groups. Entries whose ExchangeType is HK or BJ and whose EnableAmount is above zero go to a separate list, and their quantity comes from CheckCleanPositionResponse. Every other entry that is not HK or BJ is handled as an A-share in notHKStockInfos.

The reason for the change is the ongoing move of shared identifiers. Other view models are doing the same thing. SettingKeys reads are becoming Constant.PRICE_BUY_LIMIT and similar. ExchangeType.SH and SZ are becoming Sse and Szse. UserType.SecuUser is becoming Secu. RouteType.NORMAL is becoming Menu. This file has to line up. The settings screen key becomes Constant.PLUGIN_SYSTEM_SETTING, and the Hong Kong member becomes ExchangeType.HKEx. BJ keeps its name, so only the HK half of each condition changes.

One option is to keep the enum-based lookup through TradeMenuType.Setting.GetDesc() and add an alias in the shared layer so nothing breaks. That would leave two ways to name the same screen, and it would work against the rest of the migration. Another option is to pull the four identical confirm/open blocks into one helper, since the duplication is obvious. I am leaving that for a separate change. Here I only swap identifiers, so the loop that re-reads settings after the dialog closes keeps its exact control flow.

The important risk is whether the new names mean the same thing as the old ones. Constant.PLUGIN_SYSTEM_SETTING has to be the same registration key under which the settings IScreen is exported. If it is not, IoC.Get fails or returns a different screen the moment the user clicks Yes. I still need to check the export attribute on the settings view model. ExchangeType.HKEx likewise has to carry the value the holdings query returns for Hong Kong positions. If it maps to something narrower or different, Hong Kong holdings would land in the A-share branch instead of the board-lot/odd-lot handling in BatchEntrust. Another file introduces Stock Connect exchange types G and S as separate constants, so I should confirm HKEx is the market value used on position records and not one of those.

Nothing else in this file seems to need a rename, but the build will show any leftovers. Callers of BatchEntrust don't change, because the lists it receives are built the same way. The comments about HK and BJ positions still describe the behaviour correctly, so they can stay as they are.

A test should fix the partition. Given holdings on Hong Kong, BJ and SH/SZ, with one Hong Kong position at EnableAmount zero, the sellable Hong Kong and BJ entries should reach the separate list. The zero-amount Hong Kong entry should appear in neither group. The SH/SZ entries should end up in notHKStockInfos. A second check should resolve the screen by the new key and assert that it is the settings screen, so a mismatched registration shows up before a user hits it.